Two piglet nursing tests are skipped because they fail in one minute out of three. In those minutes a piglet stays ROLLING with feed state GOTO_BOOBS, and nursing stalls at 9 of 10 teats. This fault should be fixed so piglets always reach their teats. Then both tests can run again and pass reliably.

The skip reason explains the fault. Boobs.GetNearBoobs orders the teats by DateTime.Now.Minute % 3, and for one of those orderings some piglet ends up with a roll target it never reaches. In LittlePig.OnRolling, the ROLLING_LONGER state only moves to ROLLING_LONGER_END once the piglet is within 1.0 of _target. Until then it replays the middle clip (SetRollingLongerAnimation or SetRollingTurnLongerAnimation). If MoveTowards can't close that distance, the piglet loops forever and never leaves ROLLING, so it stays in GOTO_BOOBS. I could try to make the teat ordering deterministic instead. But the real problem is that the roll waits on an arrival that isn't guaranteed.

So I'll make the roll end with its clips, whether or not the piglet has arrived. A longer roll now plays its middle clip once and then goes straight to the end animation. This holds for both the turn branch and the plain branch, and I'll update the comment to match. After that I'll remove the WALL_CLOCK skip constant and turn both facts back on. The tests should confirm that every teat gets nursed until the milk runs out, in any minute. They should also confirm that a swipe across a feeding piglet still pushes it only once per half second.